JSON wrapper model types treat two wrappers as equal when their JSON text differs only in letter case, yet they hash the text case-sensitively. Equal wrappers can then land under different keys in dictionaries and sets. Equality should agree with the hash, so that case differences make wrappers unequal.

Right now Equals in VcenterDeploymentUpgradeVcsaEmbeddedSpecJsonWrapper compares _jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract for texts that differ only in case. Ignoring case across the whole text is also wrong on its merits, because it folds case inside values such as hostnames and status strings, not just inside keys. I could instead hash with a case-insensitive comparer. I would rather make Equals ordinal, since JSON is case-sensitive and the hash already is.

The same pattern sits in many sibling wrappers, so each one gets the same switch to Ordinal. In each I also drop the comments that describe the old case-insensitivity or the mismatch. Comments about whitespace, key order and ToJson stay in some wrappers with their wording adjusted, and are dropped in others. A test should check that two wrappers differing only in case are unequal, that identical text gives equal results and equal hashes, and that a null input returns false.